The shared position accessor on level objects and the XP "less than or equal" comparison helper now go by descriptive names, and the battle AI file still uses the old short forms, so it no longer builds. On top of that, callers in A.VC, A.WC and A.YC reach into the AI classes with short member names. They use them for setup, for the battle, item and target state, and for the improve check and plan pick, but the classes don't provide those names. The AI should build again and behave exactly as before.

Right now the AI code reads every unit's location through `((L)x).L` and checks its distance and threshold limits with `XP.E(a, b)`. That covers several places: the enchant-throw search that collects nearby units and probes throw angles, `ComputeTargetPoints`, `AccordingToPlan`'s budget loop, the high/low side check, and the home low-HP test. The accessor is now `Position` and the less-or-equal helper is `XP.IsLessOrEqual`. The other files that use them, such as building damage and level-object creation, have already moved to the new names. So this file is simply out of step. The fix is a rename at each of those call sites, with no change in meaning.

I have to be careful about which `XP` calls I touch. In this file `XP.F` and `XP.C` also appear with arithmetic meaning. Examples are `XP.F(enchRange, ReduceEnchantRange)`, `XP.F(val, planItem.m_complex)` and `XP.C(throwAngle, CQ.cnd)`. Those return values, not booleans, so they stay as they are. Elsewhere the boolean overloads became `IsGreaterOrEqual` and `IsEqual`, but none of those boolean uses are in this file. `XP.G` and `XP.H` are still used for the other comparisons, and I leave them alone. I'll only change the `XP.E` comparisons and the `.L` position reads on an `(L)` cast.

The second need is the callers. A.VC, A.WC and A.YC call `D(battle, delay, cooldown)` and expect it to behave like `Setup`. They also read and write `lr`, `lm` and `ls` as the battle, the improve item and the target. A.WC additionally calls `C()` and `C(ref item, ref unit)` for the improve check and the plan pick. I could rename the call sites in those classes instead. Thin forwarders on the AI classes are smaller, though, and they keep the callers untouched. Each one just delegates. `D` calls `Setup`, `C()` returns `CanDoImprove()`, and `C(ref, ref)` calls `AccordingToPlan` with the same refs. The three properties get and set `m_battle`, `m_improve` and `m_target` directly, so writes through them land in the real fields. I'll make the properties protected, since only derived code needs them, and leave a short comment that maps each short name to its real member.

There are a few edge cases. Using `ref` in the forwarding overload matters. `AccordingToPlan` leaves `itemToBuy` unset when `m_side == 0`, and otherwise resets and fills it, and both outcomes must reach the caller's variables. The `C()`/`C(ref, ref)` pair doesn't collide with any existing `C` member I know of, but I should check for overload ambiguity in the class hierarchy. I also need to make sure the new members don't clash with anything else already named `D`, `lr`, `lm` or `ls` in a base class.

Some things still need a look elsewhere. There may be other `((L)x).L` or `XP.E` uses in files not touched yet. Other callers may rely on further short names. A search for both patterns across the project should settle whether more edits are needed.

Tests should pin down behaviour at the boundaries, since equality is where a wrong comparison shows. A unit at exactly `reqDist2` squared distance must still be collected. The home check must return true when the HP ratio equals `HomeLowOnHP`. The plan loop must stop when `val` lands exactly on its threshold. The same inputs should give the same `pointsToHit` and best position as before. Finally, `D`, the three properties and both `C` overloads should read, write and return the same values as the members they forward to.